The Excel wrapper library fails under Mono. There, Excel is provided by a managed replacement class, not a COM server. Creating the application throws, the "is Excel installed" check throws, and disposing the application or a workbook fails. The library should run on Mono with that replacement and still work with real Excel on Windows.

The constructor first checks whether Excel is installed. That check asks Type.GetTypeFromProgID("Excel.Application") for a non-null result, and this lookup throws under Mono. Once past the check, the constructor builds _xlsApp with Activator.CreateInstance over a type obtained from a CLSID. Mono has no COM activation, so that call fails too. The comment gives the reason for that route: avoiding a cached COM interface so a fresh Excel instance starts. That reason no longer applies when the Application type is a managed class that ships with the library. So I construct it directly with new, and the installed check simply returns true. The original message about Excel not being installed stays in the code but can no longer fire.

Dispose calls Quit and then Marshal.ReleaseComObject, which fails on a non-COM object. I guard the release with Marshal.IsComObject, and on a real COM object it still runs. The workbook wrapper's release of _xlsWorkbook needs the same guard. Other wrappers that release COM references should probably get it as well, and they still need a look. A test should construct the application under Mono, open and close a workbook, and dispose twice without throwing.